The entity instance grid is built on its own set of row and attribute types that live in a separate property-grid-view namespace. Everywhere else, instances are edited through the shared instance dynamic object and the common property attribute. Two parallel models for the same data keep drifting apart, and the separate namespace cannot be retired while this grid depends on it. The grid should work on the shared instance object and property metadata. Adding rows, validating keys and names, applying default values and saving instances should all behave as they do now.

Today `InstanceBindingList` treats every row as an `EntityInstanceRow`. That covers reading rows back out of `BindingSource`, creating a fresh row, applying defaults and generating key values. It reads each column's `Property` through `NullabilityAttribute`. It builds its descriptors with `NewInstance.GetDescriptors` and saves rows with `NewInstance.TryCreateInstance`. All of these come from the `GalreTo.Model.Design.PropertyGridView` namespace, which is the only reason the file imports it. The rest of the design layer uses `InstanceDynamicObject` and `PropertyAttribute` for the same roles, so this grid is the odd one out.

My plan is to move the grid onto the shared types and drop the import, keeping the control flow as it is. Wrapping the new types in adapters that look like the old row type would only keep both models alive, which is the thing to avoid. The `NewInstance` entry points become `CreateBrowsableObject` for building descriptor and property pairs and `Commit` for turning a row into an `Instance`. I am assuming these have the same shape as the calls they replace: an out list of `Pair<DynamicObjectProperty, Property>`, and a bool result with a ref `Instance`. I still need to confirm that `Commit` fills in a new `Instance` when the ref is null, because `TryCreateInstance` did.

The behaviour I have to keep is spread through the file. In the null-cell check, a key column may stay empty only when its property is model-nullable or persistence-nullable. That code assumes every key column descriptor carries the attribute. With `PropertyAttribute`, a missing attribute still makes the lookup null and throws, so I keep the comment accurate rather than quietly changing that contract.

The duplicate-name check compares only against earlier rows. The later duplicate gets `GridInstanceNameError` and the first occurrence stays valid. The row's own name now comes from `EntityKey`, while earlier rows are still compared by `InstanceName`. I need to check that these two properties agree on `InstanceDynamicObject`, or the check could miss duplicates.

In the save path, rows that fail creation get no `SortOrder` and do not advance the index, so saved instances stay numbered 0, 1, 2 without gaps. When originals are removed, only rows that already have an `Instance` are taken out of the collection. `TrySetKeyValue` keeps its special case: a generated Guid key gets a fresh Guid. Other keys are computed from the values already in the binding source, including the row being filled if it is already there. A new row still gets every descriptor attached before it reaches the binding source.

Other places need attention too. Any other code that casts grid rows to `EntityInstanceRow` or calls `NullabilityAttribute.GetProperty` must switch as well, or the old namespace cannot be deleted. `PropertyAttribute.GetProperty` needs a static helper matching the old one. `SetupDefaultValues` changes its cast and `ApplyDefaultValues` changes its parameter type, so external callers of the public `ApplyDefaultValues` need a check.

Tests should pin down the following:
- A duplicate name is reported on the later row, not the first.
- A null key cell passes only for a nullable property.
- A generated Guid key receives a new Guid, and other keys get a value derived from the existing rows.
- Saving a list where one row fails leaves contiguous sort orders on the rows that succeed.
- Original rows without an `Instance` cause no removal.